The client list and related screens read several settings under key names that don't match the names the rest of the app, and existing installs, store them under. Saved accounts can fail to appear in the history list. The "Make Primary Client" option and the reset flow can't tell which client is current. The in-progress-submission check may look at a value that is never written. I want every screen to read and write each setting under one agreed key, so stored account, login, sync and security data is found again after an update.

Every setting key in this code is the text of an `AppPreferences` member, taken through `ToString()` or `nameof`, or passed as the member itself to `GetPreferences`. In the client-list view model, `LoadClients` and the reset callback read the account JSON under `HistoryList`. The current client is read under `CurrentClientName`. `IsSyncInProgress` parses `IsSubmissionStarted` as an int. The login view model, meanwhile, saves the client name under `ClientName`. So `CurrentClientName` is probably never written, and the primary-client check and the reset lookup compare against an empty value. The same kind of mismatch runs through other screens. `ClientUrl` and `BaseUrl` are both used for the client URL. Other settings have two spellings each: `AutoSyncinterval`, `UserName`, `IsUserLoggedIn`, `IsBiomentricEnabled`, `PinCode`, `AppVersion` and `MobileAppVersion`.

The cause is one enum whose member names drifted away from the keys actually in use. The fix is to rename the members to the agreed names: `UserHistory`, `ClientName`, `SubmissionCount`, `ClientURL`, `AutoSyncSetting`, `Username`, `IsLoggedIn`, `IsFingetAuthEnable`, `PinAuthKey`, `ClientAppVersion` and `MinimumAppVersion`. Then I update every call site to match. `IsFingetAuthEnable` is an odd spelling, but it is the key being matched, so I keep it as it is.

I could add a migration that copies values from the old keys to the new ones. I could also keep the enum and map each member to a string somewhere else. Renaming the members is simpler, because the key comes straight from the member name. After the rename the compiler points out every leftover use across the files that touch these settings. A migration only helps if real devices hold data under the old names. That probably isn't the case for keys like `CurrentClientName`, which nothing writes, but I should still check whether any released build stored under the old names before dropping them.

There are some edge cases. `SubmissionCount` still goes through `Convert.ToInt32`. A missing value gives 0 and does not block, but non-numeric text throws, so whatever writes this key has to write a number, not a bool. In the reset callback, `Find` on `ClientName` returns null if the current client isn't in the history list, and then `userHistoryObject.ClientDBName` fails. That path needs a look once the lookup finally has a real name to match. Merging `BaseUrl` and `ClientUrl` into `ClientURL` means the login flow and the re-auth popup now share one value. That is the intent, but the popup's restore of `oldClientUrl` on failure now affects login state too.

Tests should check that a list saved under `UserHistory` loads in `LoadClients`. "Make Primary Client" should be offered only when the stored `ClientName` is set and differs from the tapped account. `IsSyncInProgress` should block when `SubmissionCount` is greater than zero and pass when it is missing. `MakePrimaryClientActionHandler` should do nothing for the already-current client.